Holding the Escape (Back) key a little too long skips several menu stages at once. For example, one press on the second help page can go past the first help page. Each press should step back exactly one stage, however long the key is held.

In rabota_s_escape the check uses Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down, so the stage transitions run again each frame. A press that lasts a few frames on help2 first moves to help1 and then keeps walking back, probably to na4alo. The fix is to switch to Input.GetKeyDown, which fires only on the frame the key goes down. I prefer this to adding a cooldown or a "released" flag, because GetKeyDown already gives edge detection with no extra state. The nested stadija_igry branches stay as they are.

The comment near the username check also needs correcting. scr_com.username starts empty and is set by Google sign-in, falling back to "guest" when sign-in fails. The old wording said it started as "guest".

The test should hold escape for several frames and assert that the stage lands on help1, not further back. A second, separate press should then reach na4alo.